The doc comments and inline comments in the shared content loadout code still point to internal planning labels: a "Défi 4 δ" milestone tag and section numbers of an architecture decision record (§17.6, §17.7). These references mean nothing to a reader of the code and will go stale. They should go, leaving the explanatory prose intact, so the comments stand on their own.

The summaries on IncarnationDef and on the loadout type that builds a shard's fiche from the held body plus mounted artefacts open with "Défi 4 δ" and "(ADR §17.6)". The comment on the Speed computation in Loadout cites "ADR §17.7" before explaining that the bonus noise is summed while the damping is multiplicative. What the comments say is accurate and useful: the fiche keeps the same shape as the old packs, the held body carries slots and volume, and speed bonuses are summed and then applied as a multiplier. Only the references to planning documents are the problem, because a reader cannot follow them.

I'm keeping this to wording. I drop the label and the section numbers and keep each sentence readable: "La fiche d'UN shard…", "L'humain et ses esclaves — la fiche qui…", and "bruit sommé, amortissement multiplicatif". I'm not changing MaxHp, Speed, Volume, Attacks or AutoAttack, since none of that logic is wrong. Other files probably carry the same kind of references, and I'll look for them with a search on "ADR §" and "Défi" so the cleanup is consistent. Since only comments change, there is no behaviour for a test to pin down. A clean build and the existing tests passing are enough.